Two static fields on GameControl_Script have names that hide what they mean. `keyint` is an int flag that records whether the key can still appear. `Pausebool` is set by the resume button to tell the controller to hide the pause panel. Anyone reading the pause or key logic misreads them. They should get names that say their purpose, with behaviour unchanged.

Today `keyint` starts at 1 and is reset to 1 in Start. OnmouseDown_Script sets it to 0 when the thief touches a "Police3" object or picks up the "Key". Update spawns the key only when `timeleft >= 100`, `keyint == 1` and the key is inactive. So it really means "a key is still left to appear". `Pausebool` reads like "is paused", but it means the opposite. Button sets it true after restoring `Time.timeScale = 1`, and Update then deactivates the Pause object and clears it. I'll rename them to `keyLeft` and `Resumed`. That is a pure rename. I'm not turning `keyLeft` into a bool, because that would change types across the callers and widen the work.

Both fields are public static, so every external writer has to be updated in the same pass. Button and OnmouseDown_Script are the known ones, and I'll grep for any others so nothing stops compiling. Any serialized or inspector references are worth a quick check too, though statics aren't serialized. A test should confirm that the pause panel hides after resume, and that the key appears after 100 seconds unless it was already collected or the thief was caught.